The renderer's view-model code and the shared metadata extensions don't follow our house style in two ways. Doc comments are crammed onto one line as `/// <summary>text</summary>`, and many `if`, `else`, `for`, `foreach` and `while` statements have a single-statement body with no braces. This makes the code harder to scan and diff. It also invites mistakes when someone later adds a second statement to an unbraced body. I want these files brought in line with the convention used elsewhere: multi-line summary blocks and braces on every control-statement body. Behaviour must not change at all.

The container class ComplexUIItem is a typical case. Every summary comment sits on one line, for example the one on the class itself and those on Create, AllItems, ItemColumns, SubItems and Commands. Several loops and conditionals also run a single statement without braces. Create fills ItemColumns in a bare for loop. AddItem sets Parent under a bare if and pads ItemColumns in a bare while. The IsEditMode setter and InheritEditMode walk SubItems in bare foreach loops. ClearFocus has an if/else with no braces on either branch. FindItemByPredicate returns early from two bare ifs. The validation region follows the same pattern in ValidationMessages, ClearValidationMessages, FireAllValidationMessages and ValidateTree. The same style shows up in UIItem, GridUIItem and XPathExtensions, so this is a sweep across files rather than a fix to one class.

What I need is purely a formatting change. I could try to enforce the rule through an analyzer or an editorconfig severity setting and let the tooling rewrite the code. But the goal right now is to get the code itself consistent. A mechanical, hand-checked rewrite keeps each edit obvious and avoids pulling in unrelated formatter churn, such as reordered usings or changed spacing. So I'll change only two things. Each one-line summary becomes an opening `<summary>` line, the text on its own line, and a closing tag. Each unbraced body gets braces, with the statement unchanged inside.

Edge cases need some care. In ClearFocus the else branch belongs to the inner if inside the foreach. When I add braces it has to stay attached to that if, calling complex.ClearFocus() for complex items and setting IsFocused to false otherwise. In FindItemByPredicate the two early returns must keep their order. The predicate is checked first, then the recursive search on ComplexUIItem children, and null is returned after the loop. That keeps the depth-first, parent-before-child order the summary promises. In ClearValidationMessages the braced foreach must be followed by a separate braced if (fire). The FireAllValidationMessages call must not end up inside the loop, otherwise it would fire once per child. The comment in FireAllValidationMessages explaining why base is always called with true stays exactly where it is. Summary text stays word-for-word, including the `<paramref>` in GetElementIndex, so IntelliSense output is unchanged.

Beyond this file, the same sweep goes through XPathExtensions (Join, GetLastElement, Parent, GetElementIndex and its continue inside the foreach), UIItem's property and method summaries, and GridUIItem's constructor and property docs. There are probably more files of the same kind in the renderer and API projects, and I should search for remaining one-line summaries and unbraced bodies so the convention ends up consistent rather than half applied.

Because nothing about behaviour changes, I don't need new tests. The existing ones have to pass as they are, and that is the real check. The ones that matter most cover the control flow most exposed to a bracing slip. ClearFocus needs to clear focus on nested complex items as well as leaf items. FindItemByPredicate needs to return the first match in depth-first order and leave toolbar containers out unless includeCommandContainers is set. ClearValidationMessages needs to fire only when asked, and only once. AddItem needs to grow ItemColumns up to the requested column and set Parent only when it is null. If any of these lack coverage, a small test for each is cheap to add. The same goes for XPathExtensions.GetElementIndex returning -1 for a null path or a segment without an index.

Before finishing I'll diff the compiled behaviour by reading each edited block once more against its original form. I'm looking specifically for an else that has moved or a statement that has slipped into or out of a new brace block. A build with warnings-as-errors should also confirm that the XML doc comments are still well-formed.